In the rewards data loader, the local variable holding the parsed JSON is named `jSONNode`. The odd casing is hard to read and does not match the usual C# camelCase. I'd like it renamed to a conventional local name, with no change to how rewards are loaded.

The method loads the "RewardsData" text asset and parses it with `JSON.Parse` into a local called `jSONNode`. Depending on the platform define, it reassigns that local to the "iOS" or "Android" sub-node, and the fallback branch also uses "Android". It then reads the "show" flag into `_canShowRate` and iterates the "data" array to build `DataRewardRow` entries. The only problem is the name `jSONNode`. It is unclear why it is cased that way, and it reads awkwardly next to the `JSONNode` type.

I'm renaming it to `jsonNode` everywhere it appears in this method. That covers the declaration, all three preprocessor branches (including the ones not compiled on my current platform, which are easy to miss), the `show` lookup and the `foreach`. The variable is local, so nothing outside the method should be affected. Behaviour stays identical, so no new test is needed. A build for each platform define would catch any missed occurrence.